In the indicator property dialog, the "Win num" setting cannot be set to 0, because its lowest allowed value is 1. Users want to put an indicator in the main price window as well as in the separate sub-windows, so 0 should be accepted as the price window.

Right now the "property.Win num" PropertyItem gets a lower bound of 1 through __n6a3a39b0f7063eb8b5a13caa. Its upper bound comes from __n31f7d6dbb5b94618597bff55, which is set to cne.eir.gat.Count, the current window count. Indicators can therefore only go into sub-windows 1 through Count, and the price window can't be chosen. The simplest fix is to drop the lower bound to 0 and update the comment. I'm keeping the Count upper bound as it is, since a value of 0 does not shift the indexing of the other windows.

What I still need to check is the code that reads this property back and places the indicator. It probably assumes a value of 1 or more, for example by subtracting one to index into the window list. If so, 0 has to map to the price window there and not to an invalid index. A test should pin down three things. Setting Win num to 0 puts the indicator on the price chart. Values 1 through Count still land where they did before. The dialog accepts 0 but rejects anything below 0 or above Count.